Theme-aware controls reach the shared application context through the awkwardly named AppContext2.Current2() call, and that call is spread across many ThemeChanged handlers. The access should read as a conventional singleton so the code is consistent and clearer, with theming behaviour unchanged.

In this step's ThemeChanged, I fetch the colours and fonts from AppContext2.Current2(). From those I set the window back colour, the verification code label's fore and shadow colours, and the hint label's fore colour. I also give the hint label SmallRegularText and the verification label RegularBoldText. The name Current2() is unclear, and the same pattern repeats in the other recovery steps, the trading ideas panel, scalper, positions, order entry and others. I want every one of these to use AppContext2.Instance.

The call sites are a mechanical swap. I keep the ThemeColors.Colors and GetFonts() chains as they are, so each handler assigns exactly what it did before. I still need to check that Instance hands back the same object Current2() did, so that no control sees a different theme. I also need to find any remaining Current2() callers, including fully qualified Core2.AppContext2 uses, so nothing is left on the old accessor. A test should assert that after a theme switch these labels and panels pick up the expected colours and fonts.